Nothing lets the rest of the plot ask the ruler which part of the diagrams it currently marks, so anything that needs that span (for highlighting, zooming or measuring) has no clean source. The ruler should expose that range: its selected marker's width, ending at the ruler's right end. The ruler's layout code must also keep working now that the reference position's value is read differently.

The ruler controller currently publishes its screen location and a switch for its labels, but not the stretch of diagram it stands for. I want two plain settable doubles, SignificantRangeLeft and SignificantRangeRight. By definition the range is the selected marker's width, reaching left from the ruler's right end. I am leaving them as simple auto-properties rather than computing them inside layoutDuringDraw, because whoever owns the selection and the marker width is better placed to set them. Code that positions the ruler or changes the selection probably has to assign them, and consumers have to read them. That still needs a look. I also need to decide what they hold before anything is selected, since both start at zero.

Separately, displayReferencePosition.value is becoming a property instead of a method. That means the left and right label maxValue assignments in layoutDuringDraw have to drop the call parentheses. The left label still uses the value and the right label still uses its negation, each converted through displayUnits.get. A test should check that both maxima come out the same as before, and that the range properties round-trip whatever the selection logic assigns.